When a user changes their message navigation mode in the options page, the page reports success even if the server rejects the save. The selection then looks saved when it is not. On failure, the page should restore the previously saved mode and show an error message.

Right now the options handler assigns TypeMessage, calls HttpClient.GetAsync on MonProfil/ModifierNavigation, and ignores the response. It then writes the value into the current authentication state object, dispatches, and shows the success message no matter what the server said. A failed save therefore leaves the UI, the shared state and the success snackbar all out of step with the server.

I'll check IsSuccessStatusCode on that response. On failure I reset TypeMessage from AuthentificationState.Value.Authentification.Navigation.TypeMessage, which still holds the last saved value because the direct write into the state object only happens after the call. I add a Snackbar error using Resources.ErreurSauvegarde and return early, so no state write, dispatch or success message follows. Restoring from state is better than caching the old value locally, because the state already holds the saved value. The ErreurSauvegarde resource probably needs to exist or be added. A test should give a non-success status and assert that the mode is restored, an error snackbar is shown, and the state is left unchanged. An exception from the call itself is a separate case.